The signing timestamp in the generated signature XML comes out in the wrong format when the code runs under some regional settings. That makes the signed Word or Excel package unreliable. The time must always be written in the same ISO-style form, whatever the machine's culture is.

Right now `_time` comes from `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ")` with no format provider, so .NET uses the current thread culture. In a custom format string the `:` is the culture's time separator, not a literal colon. Some cultures use a different separator, and some default to a non-Gregorian calendar such as Thai Buddhist, where the year number itself changes. Either way the timestamp stops being a valid UTC time, and Office can reject the signature or show the signing time wrongly.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call. I could instead switch to the "s" or "o" standard formats, but "o" adds fractional seconds, and "s" drops the trailing Z unless I add it myself. Keeping the same pattern with an invariant provider keeps today's output on an invariant machine exactly as it is. Other date or number formatting elsewhere probably needs the same check. A test should set the current culture to th-TH and to a culture with an unusual time separator, then check that the timestamp matches the yyyy-MM-ddTHH:mm:ssZ shape.